In outdoor levels, the S2 (and probably S3 and generic) behind-sun background scrolls are drawn after the sun, so they cover it even though they are meant to sit behind it. Only the S1 scrolls end up behind the sun today. The level should draw every behind-sun scroll before the sun and only the front scrolls after it. A test should pin this layering down so a later reshuffle cannot break it unnoticed. That same level, after a few frames, must still allow a new 2D light to be created.

In the level's draw routine, when the level is not a cavern, the loops run in this order: listaScrollsS1DetrasDeSol, then FondoSol.Draw(), then listaScrollsS2DetrasDeSol and the later behind-sun lists including listaScrollsGenericosDetrasDeSol, then listaScrollsGenericosDelanteDeSol. Because FondoSol is drawn right after S1, every behind-sun list after S1 paints over the sun. That goes against their names, though the comment describes only the S1 scrolls as drawn behind the sun. The fix is to move FondoSol.Draw() so it follows the generic behind-sun loop and comes just before the front loop. I also need to update the comment to say that S1, S2, S3 and the generic behind-sun scrolls all go behind. I could instead move the S2/S3 lists into S1, but that would blur the data each list holds. Reordering the draw calls is the smallest correct change.

For the test, I want a level that is outdoors, has a sun and is dim enough that lights are drawn. Level 2 after calling Progreso(2) fits. By reflection I add a counting scroll subclass to listaScrollsS2DetrasDeSol and swap FondoSol for a counting cPlano3DAnimado. After one frame the recorded order should be exactly "scroll" then "sol". The finally block has to restore the real sun and remove the added scroll, even if the frame throws, or later tests will inherit a broken level.

I also want to check that after a few more frames, creating a cLight2D in the level raises no exception. That covers light creation happening after lights have been drawn.